Picking a completion date does nothing when the current grid row has no completion date yet, so such rows can never be given one. Also, after the grid is reloaded it may not repaint properly. Both should work normally.

Right now the handler returns early when `ngayHoanThanh` is at or below `dtpNgayHoanThanh.MinDate`, meaning no real date, or when the dd/MM/yyyy strings match. The first part is backwards. A row with no date is exactly the one that needs the confirmation prompt ("Xác nhận đổi ngày hoàn thành …") and the update. The only case to skip is a real date that already falls on the chosen day. So the guard becomes "real date and same day", with the string comparison still ignoring time. A stored value equal to MinDate still counts as empty. Tests should cover three cases: an empty row prompts, a same-day row does nothing, and a different-day row prompts.

In the reload routine, the grid is probably put into no-redraw mode earlier and never switched back, which can leave it stale. I set `this.g.Redraw = true` after `SetFormatGrid` and `TinhLaiTongLuot`, so it repaints once with formatting and totals in place. I still need to check where Redraw is turned off.